The detail presenters each repeat their own "no snippet selected" checks, carry pass-through overrides, and expose an internal suppression flag publicly. The close hook also calls CloseView instead of the base hook. Selecting nothing must still behave exactly as now: enabled, no hotkey, not read-only.

Today the selection handler in this presenter guards against a null e.Data on its own. It sets View.Enabled to true when nothing is selected and View.HotKeySetting to null. The sibling presenter guards View.ReadOnly the same way. These checks are scattered, and the presenters also keep an OnViewReady override that only calls base. The OnCloseView override calls base.CloseView() rather than base.OnCloseView(), which is unclear and probably wrong. A public SettingValues property exposes _settingValues, which should only guard the presenter's own filling of the view.

I will remove the pass-through overrides and the property, keeping the private field. The null checks move into the services. That only holds if fileService.IsReadOnly(null) returns false and config.HotKeys.HotKeyForSnippet(null) returns null. I still need to check those implementations, and update them if they don't, because otherwise a null selection could throw into the catch block. Tests should pin that a null selection leaves the view enabled, not read-only, and with no hotkey. They should also check that a read-only snippet still disables the view.